The counterpart filters in the account lookup and the inventory reason lookup still use the old names for the "no counterpart" value of TipoControparte: NonAssegnato and Neutro. These should follow the current member names of the enumerations, as the rest of the code is being moved to them. Each filter must keep selecting the same records, so lookups behave exactly as before.

Right now ContoContabile_BrowserFilter always adds a TipoCliFor filter equal to TipoControparte.NonAssegnato. The inventory branch of the reason filter pairs Segno.Nessuno on FlagQtaDisponibile with TipoControparte.Neutro on TipoControparte. The enumerations are being aligned across the project. Other places already change Acquisto to Fornitore and Vendita to Cliente, and keep using TipoControparte.Nessuno for the empty case. So the two old members here probably no longer exist, or will not after the rename, and this file would then stop compiling. I will point both filters at TipoControparte.Nessuno. I won't keep aliases in the enum, because one name per meaning is the point of the cleanup.

The risk is in meaning, not in syntax. I need to confirm that Nessuno has the same integer value that NonAssegnato and Neutro had. Otherwise the Int parameter quietly filters on a different stored value and the lookups return different rows. The comments still say NonAssegnato and "neutral", so I should probably update them as well. A test should check that both lookups return the same records as before, for inventory reasons and for accounts, with and without AbilitaGestioneDateValidita.